The loot test stops once the first level-up grants a stat point. Nothing checks what happens when the player spends that point in the inventory's stats panel. Extend the test so it covers that step. Selecting the bullet-damage line and submitting should spend the point and raise the bullet-damage stat level to 1. Bullet damage and the tiny ally's derived damage should both go up. A second submit with no points left should change nothing. This matters because regressions in stat spending or in derived stats would otherwise go unnoticed.

The existing test builds a player, kills enemies, collects xp and ends by asserting that XpTotal is 21, the level is 1 and there is one stats point. It never drives the UI that spends that point. The player built by the test wires Player, PlayerUpgradeView and PlayerLevelUpView, but not PlayerView. A stat purchase probably routes through PlayerView, or needs its fields to react to the stat change, so I wire it the same way as the other views.

For the UI I'd rather build a minimal stats panel in code than load a prefab. That keeps the test consistent with the other Add/Wire helpers. I add a small builder that creates a StatsUI root with one child view. The child is the first in StatsUI's order, bullet damage, and carries RectTransform, UIElement, SGButton and StatsView. It gets the parts StatsView probably looks up: an Icon with Image and Outline, a FrameMaxed image, two particle systems (ParticleMaxed and ParticleUp), and seven StatsCrystal children, each with an Icon image. I still need to check that seven matches what StatsView expects and that the child names match its lookups. SGButton and StatsCrystal live in other namespaces, so the file also needs the SY and CA usings. The builder returns the view so the test can select it.

In the test, I record PlayerStats.BulletDamage and PlayerStatsDerived.AllyDamage first. Then I select the view through EventSystem.current and let one frame pass so selection and any Start logic run. A Submit should then spend the point.

The assertions pin down several things. StatsLevel for BulletDamage becomes 1. StatsPoints drops to 0. Both bullet damage and ally damage rise, which proves the derived value is recomputed rather than cached. The last check is the edge case: a second Submit with zero points must leave the level at 1 and the points at 0, with no negative balance and no free level. I compare against the recorded values with "greater than" rather than exact numbers, so the test doesn't depend on balance tuning.